Today the shared services that the windows depend on (the content database, the board's channels with their record schedule, the remote-control servers) are not brought up in one place before any window opens, so they can start late, twice, or in the wrong order. Separately, launching just the front panel or just the workstation should work as a plain start, not only as a restart of one side.

Right now the entry point registers the unobserved-task handler, sets shutdown parameters and goes straight into Application.Run with a new CytariaApplicationContext. Nothing before that readies the content manager, the channel manager or the remote servers, so the windows probably trigger them themselves, depending on which ones exist. I want one fixed startup step before Application.Run. It calls Cytaria.Contents.Manager.Instance.InitializeContentsManager(true) so that clips left mid-recording by a stop are repaired, then Cytaria.UI.Manager.Instance.Initialize() for the channels and schedule, then sets Cytaria.UI.Remote.Manager.Instance.Enabled to true so each server follows its own settings. I still need to check that whatever calls these later, probably the window or context code, no longer does, so nothing runs twice.

The mode selection keys off StartupApp.SubRestart and FrontRestart. I switch it to FrontPanelOnly, which turns off workstationMode, and WorkstationOnly, which turns off frontPanelMode. The command-line parser has to offer and parse those values. Tests should check the initialization order and that each only-option creates only its own window.